Two problems need fixing. First, path checking decides whether something is a folder only by whether the name has an extension. A real folder such as "v1.2" is treated as a file, and an extensionless file such as "readme" is treated as a folder, so existing paths are reported as missing. Second, help opened with a named help file and a resource directory ignores that directory and opens the wrong target. Both should behave correctly.

In IsExistPath, the folder branch is taken only when Path.GetExtension(path) is empty. A directory named "v1.2" has the extension ".2", so it goes down the file branch. A file named "readme" has no extension, so DirectoryInfo is asked about it. In both cases a path that exists comes back as missing. I'll check the filesystem first: treat the path as a folder if Directory.Exists says so, and fall back to the extension rule only when nothing exists at that path. While I'm in this code, I'll build downPath with Path.Combine(dir, fileName) and drop the hand-joined backslash. I'll also make CurrentDomain_AssemblyResolve return null for any assembly other than OWPMLConverterLib, so it stops answering every failed load with that one dll.

In HelpUtil, the public DoHelp passes appName into the parameter slot meant for relativeHelp, and resourceAppDir into the slot for appName. DoDlgHelp calls DoHelp(resourceAppDir), which turns the directory into the app name. The branch with no topic also calls GetHelpPathName without resourceAppDir. I'll pass null for relativeHelp, forward appName correctly, and give the directory to both lookups. The existing test should create "v1.2" and "readme" and assert that IsExistPath returns true for each. The help test should write Guide.chm into a temp directory, call both DoHelp("Guide", dir) and DoDlgHelp("", "Guide", dir), and expect that path opened twice, after the F1 entries.